Building an Ifc2x3 or Ifc4 enum value from its name should parse that name through the ENUM string setter and give the matching constant, or throw for an unknown name. Today the constructor's call may not reach that setter. This should hold for every enum class in both schemas.

The string constructors on the nested Ifc2x3 and Ifc4 classes call setValue(str), some unqualified and some as this.setValue(str). These classes also have a setValue that takes the constant itself and throws for anything that is neither null nor its own constant type. I suspect the string setter is probably reachable only through the ENUM interface. If so, the unqualified call, and the identical this.setValue form, binds to the object overload, and construction from text fails the cast. I will cast this to the ENUM interface and call setValue on that. The global:: qualifier guards against a clash with names nested in com.solnero.ifctoolbox.ifc. A dedicated helper would need touching every class anyway.

The same constructor repeats across many enum files, in both schemas, so each one needs the edit. Tests should pin three things. A valid name yields the right getValue. An unknown name still makes construction throw. The constant setter still rejects constants from the other schema.